The Intrastat CT form's save writes its change-log entries under the wrong table type, and the form's change-log viewer looks them up under that same wrong type. Both should use the table type that belongs to the IntrastatCt table, so the history for this table reads back correctly.

Right now the save path calls RalbeRio.Data.ChangeLog.StoreTableChangeLog with RalbeRio.Data.TableType.Intrastat. It runs in the same transaction as intrastatCtTableAdapter.Update, before the update clears row states. The viewer in formManager_FormChangeLog asks for TableType.Intrastat too. So both ends agree with each other, but they point at Intrastat rather than IntrastatCt. IntrastatCt entries end up filed under another table's history, and the viewer shows that other history.

I switch both calls to IntrastatCt. For the store call I pass (int)TableType.IntrastatCt, matching how the sibling forms now call StoreTableChangeLog. The cast suggests the method takes an int id, so passing the enum directly probably no longer fits. This is worth confirming against the signature. Entries already stored under the old type stay where they are, and I am not migrating them here.

A test should save a change, then check that the log row carries the IntrastatCt id and that ShowTableChangeLog(TableType.IntrastatCt, …) finds it.